The end-of-run summary reports a "new best" wrongly when it is read more than once. The first read records the new bests, so any later read compares against those updated values and no longer reports Best. The result should stay the same on every read of the same summary.

Right now the `record` getter on `SummaryInfo` works out the rating from scratch on every read. Along the way it writes the new bests into `User.main.info`, and the lines show at least `BestGold = m_money.count`. `isBest` reads `record`, so any second read, from `isBest` or anywhere else, compares the run against bests that this same run has just set. The first caller sees Best and later callers probably see Normal. Each read also repeats the write. I want to keep the side effect where it is, on first access, and not move the best-updating into the constructor. Moving it would change when user data gets mutated, for example for summaries that are built but never shown.

So I'll cache the computed `GameRecord` in a nullable field and return it once it is set. I'll mark the field `[NonSerialized]` so a stale rating isn't carried across serialization. That attribute only matters if the type is serialized, and whether it is still needs a look. I'll also update the `isBest` comment so it describes first-read behaviour. A test should read `isBest` or `record` twice on a run that beats the stored bests, and check that both reads return Best and that the stored bests hold this run's values.